The data layer is being split so that `capadatos.samm_datos` becomes a namespace of separate table and helper classes instead of one static class. The equipment maintenance controller still imports it the old way, and its unqualified equipment-interface references will be ambiguous once the controller layer has its own contract of the same name. It must keep compiling, and creating and querying equipment must behave as before.

The controller pulls in data helpers with `using static capadatos.samm_datos;`, which only works while `samm_datos` is a class. Once it is a namespace holding classes such as `tablas` and `cnt_contrato`, that directive no longer compiles, so it becomes a plain namespace import. Calls like `new ConsultaBD().f_dtt_datosXtabla(...)` then resolve through the namespace, with their arguments and queries unchanged. I still need to check every helper the file used as a bare static member, because each has to resolve to a type in that namespace now.

The second problem is the name `IEquipo`. The controller layer gets its own `IEquipo` in `Controllers.Mantenimiento`, with the string-returning API methods such as `f_str_crearEquipos` and `f_str_consultarEquipo`. Inside this namespace a bare `IEquipo` resolves to that contract and no longer to the core one that `FabricaEquipo.f_str_CrearEquipo` returns. I qualify the two locals as `samcore.IEquipo`, in the create path and where `f_job_obtenerEquipo_CamposMostrarApi` is called, rather than renaming either interface. Other files using `using static` probably need the same switch, and one uses an alias instead. A build is the main check, plus a test that creating an equipment with a new serial and looking it up still give the same JSON.